Profile submit and update requests go through their own request task class, although they do the same job as a search request: post a body and hand back the reply once its status prefix is checked. The two copies can drift apart, so profile requests should share the search request path.

Both the submit and update paths build a URL and post data with ProfileURL, then create a ProfileSubmit task whose Completed event carries a TaskCompletedEventArgs<string>, exactly as SearchTask does. SearchTask already posts a body to a slvrd command, checks the status prefix and reports the rest as its string result. The profile reply is probably just a message after that same prefix, so keeping a second class means two copies of the posting and prefix logic to keep in step. I would rather reuse SearchTask than pull out a shared base class, because nothing in the profile handling seems to need its own parsing.

SearchTask's summary and its parse-failure log text still speak only of searches. I'll widen them so a failed profile reply does not log "Failed to parse search response." ProfileSubmit then has no users and can go, though I still need to check for other references. Tests should confirm that OnSubmitCompleted and OnUpdateCompleted get the message after the prefix, that Tag still carries the userToken, and that a reply that cannot be parsed ends in TaskError with the general message.